The interop wrapper classes, including ClosePanelEventContext, EventToPluginBoundIdContext, GenericVisualArg and StructListVisualArg, do not build against the IL2CPP interop runtime we use. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by reference, but the binding takes that slot as an output parameter, so the compiler rejects each call. The wrappers need to build again and still call the native methods the same way: SerializableIdentity, FillEvent, Copy, Serialize, Deserialize, CreateInstance and the constructors. Any native exception must still come back and be rethrown as a managed one.

Each wrapper method in ClosePanelEventContext follows the same pattern. It declares a local exc set to default(IntPtr) and, where there are parameters, builds an argument array with stackalloc. It then resolves the target, either virtually through il2cpp_object_get_virtual_method on the native object or directly through NativeMethodInfoPtr__ctor_Public_Void_0 for the constructor. It calls IL2CPP.il2cpp_runtime_invoke with exc as the last argument and afterwards hands exc to Il2CppException.RaiseExceptionIfNecessary. The get_SerializableIdentity getter then reads the boxed uint out of the returned object, and Copy turns the returned pointer into an EventContextBase.

The build failure comes from that last argument. Every call site passes it with ref, but il2cpp_runtime_invoke in the interop assembly probably declares the exception parameter as out. C# does not let a ref argument bind to an out parameter, so every one of these calls is a compile error. The exception slot is an output in practice anyway: the native runtime writes either zero or an exception object into it, and nothing the caller puts there beforehand is read.

The fix I want is to pass exc with out at each call site and leave the rest of each method as it is. I could instead add a ref overload on the binding, or change the binding back to ref. Both options mean editing the interop layer that every generated wrapper depends on. They would also work against what the parameter actually means. The same mismatch is in EventToPluginBoundIdContext, GenericVisualArg, StructListVisualArg and probably many other wrapper files, so matching the binding's declared shape is the consistent fix. It keeps the wrappers uniform with one another.

I will keep the default(IntPtr) initialisations even though out does not require them. They cost nothing, they keep the methods looking alike, and they leave a defined zero in the local if the marshaller does not overwrite it. Whether the marshaller zeroes an out IntPtr before the native call is something I would still need to confirm. Nothing that reads exc changes: RaiseExceptionIfNecessary is still called right after each invoke and before any result is used. The GC.KeepAlive(this) calls in FillEvent and Serialize and the stackalloc argument arrays stay exactly where they are. The constructor keeps its object allocation through il2cpp_object_new and its direct, non-virtual method pointer. Only the argument-passing keyword changes.

Besides the five call sites here, the other wrapper files need the same one-word change. In GenericVisualArg and StructListVisualArg the exception local is named intPtr, and in EventToPluginBoundIdContext it is named exception. Those names are unchanged; only the keyword in front of them changes. Any other generated class that calls il2cpp_runtime_invoke with ref will fail the same way and should be searched for across the project. I will not touch the argument arrays, the virtual-method lookup, or how results are unboxed or wrapped.

A test should first pin down that the project compiles with no remaining ref at these calls. At runtime, calling get_SerializableIdentity on a ClosePanelEventContext should return the same uint as before. Copy should still return null for a zero pointer and a wrapped object otherwise. A native method that throws, reached through FillEvent or Serialize with a bad argument, should still surface as a managed exception rather than being silently ignored. That last check shows the out parameter really carries the native exception pointer back.